The character tests build their state by reaching into the game's in-memory globals after home has loaded. They add materials, raise levels, edit the party and plant new-character entries directly. The battle result test jumps straight into the result scene with hand-made data. This skips the game's own loading, list ordering and battle flow, so the tests can pass while the real path is broken. Characters, party and won units should come from the server replies the game actually reads. The result should follow a real battle from home. The tests should also fail on any engine exception.

Today `Home` patches `as_enter_game.json` with the extra keys a test passes. It starts the game with the saved player and then appends each (uid, id, level) triple straight to `AS_GlobalData.Instance.charData`. Several tests go further after that: C5 sets 501's level to 30 and writes 603 into `partyData[0].charUID[2]`, and C8 sets 602's `terrainSkillID` and `terrainSkillLevel` by hand. `Result` starts `AS_BattleResultScene` directly and pushes entries into both `charData` and `newCharList`. None of this data passes through the code that reads it from the server, so the tests miss parsing, derived fields and the real ordering. The header comment even records an ordering ("by kind, highest first") that probably only holds because the materials are tacked on after the list is built.

I want every character to arrive through `as_get_all_char.json`. `Home` will load that reply next to the enter-game one and write each extra triple under its "character" object, keyed by uid. It will then merge the enter-game fragment. A "character" key in that fragment is split off and merged into the character reply entry by entry, and every other key still goes to enter-game. This keeps a single string argument for callers while letting C8 describe 602 with its terrain skill fields in place. I merge per uid rather than replacing the whole object, so the saved 501, 502 and 503 stay. I apply extras before the fragment, so a character spelled out in the fragment wins over a bare triple. An extra can also override a saved character: C5 passes 501 as id 3 at level 30 instead of editing the level afterwards. C5's party now goes through the enter-game "party" key, with 603 in the third slot. Both files have to be written before `Start` runs, so the start call moves to the end.

Once the game builds the list itself, tiles come out newest first by uid. The added materials come first, then 503, 502, 501. Every hard-coded `AS_CharacterBoxButtonClass#n` index has to follow that. With only 601 added, 601 becomes #1 and 501 becomes #4. That affects the upgrade, sell, party-member and the two "choose the materials first" tests. C5 and C8 have their own orders to recheck: the evolve and terrain-skill pickers probably filter the list, so I need to confirm which tile each picks. The header comment also needs rewriting.

For `Result`, I could keep seeding `newCharList`, but that is the same shortcut. Instead I script `as_enter_quest` as a one-section quest with one enemy, and `as_complete_quest` returns the won pairs as `newCharacter` entries at level 1. Then I drive the real path from home: quest button, chapter, first zone, first stage, no helper, battle. `BattleTests.FightWhile` plays until the scene leaves `AS_BattleScene`. The check that `AS_CharacterTable` is loaded stays after the flow, and the display wait afterwards is unchanged.

Because the real flow now runs, quiet failures inside the game matter. I am adding `Assert.Empty(Engine.Exceptions)` to the lock, sell and party-change tests, so a caught exception in those screens fails the test rather than being swallowed.

The tests should pin down a few things. The chosen tile is the intended uid: upgrade still posts `charUID` 501 with 601 among the fields. C5's 603 is still refused while it sits in the party. C8 still shows the confirm text for the new terrain skill. And the result screen shows the characters the complete-quest reply reports.